The SimJaguarsControl service cannot currently be built and hosted reliably. In particular, copying map settings between the service state and its proxy state fails to compile, because DrawingMode now has a different enum type on each side. Both directions should build and keep the chosen drawing mode.

Both transform methods copy DrawingMode with a plain assignment, alongside DrawMap. The service now takes its map mode from JaguarControl, which it imports. The proxy side still has its own SimJaguarsControl.Proxy.MapMode. C# has no implicit conversion between two distinct enum types, so each plain assignment breaks. I'll add an explicit cast to the target enum in each direction. I'll write the type with global:: so it can't be confused with a nearby namespace or alias; the service file already aliases SimJaguars, for example.

The cast converts by underlying value, not by name. It is only correct if both MapMode enums list the same members with the same values, so I still need to compare them. Matching by name with Enum.Parse would avoid that risk, but it costs more and adds nothing if the two enums match. A test should round-trip every MapMode value through the proxy with Get and Replace and check that DrawingMode comes back unchanged.